Appointments shown in the app's calendar lack a readable title, a secondary detail line, and an all-day flag, so entries cannot be labelled properly. Each appointment should show its category name as the title and its book name as the detail, and should never appear as an all-day event.

The appointment class already carries calendar helpers: `FullDateTime` is marked `XmlIgnore`, and `InitCalendarValues` converts `calDate` to server time. Nothing exposes a display title or detail, though. The useful text sits in the `name` of `categoryIdField` and of `bookIdField`, and either reference may be null. I am adding read-only `Title`, `Detail` and `IsAllDay` properties, probably because the calendar view binds to those names. Each is marked `XmlIgnore` so the service payload is unaffected.

I compute `Title` and `Detail` on each read instead of storing them in `InitCalendarValues`. That way they cannot go stale if the category or book is set later. Each returns null when its source object is null, rather than throwing. `IsAllDay` is a constant false, since every appointment has a specific time. The view side that consumes these still needs a look.

Tests should cover three things:
- Null category or book gives a null `Title` or `Detail`.
- Present objects give their names.
- `IsAllDay` is always false.